On Linux under Mono, the statistics tool's main window misbehaves. Clicking a web link or asking for help opens no browser. Pressing F1 does nothing. Images captured from controls come out without their child controls and carry no resolution. The tool should open links and help in the desktop's browser, respond to F1, and produce complete screenshots on Mono, while staying as it is on Windows and .NET.

At present, weblinkClick and applicationHelpRequested pass the link or the HelpURL setting straight to Process.Start. Mono does not hand a bare link on to the desktop, so on Unix nothing opens. I route both calls through one openLink helper. When running on Mono on Unix, it calls xdg-open with the link; otherwise it keeps Process.Start. A shared isMono flag, found by checking for the Mono.Runtime type, gates this and the other fixes. Mono also raises no HelpRequested for F1. So I turn on KeyPreview and add a KeyDown handler that calls applicationHelpRequested on Mono only, so the help page never opens twice on .NET.

getImageFromControl relies on DrawToBitmap, which on Mono leaves out child controls. Under Mono, I call Application.DoEvents so the control is painted first, set the bitmap to 96 dpi, and copy from the screen at the control's position. This captures whatever covers that area, so a control that is off-screen or hidden gives a wrong image. A test should check that .NET still goes through DrawToBitmap and that links open on both platforms.